The battle test where a live upload reaches the defender and loot earns it a shield still gives the defender its tickets by sending a currency change straight to the player. Other test suites now give players tickets the way a real player gets them: by collecting the starting ticket generator. This test should do the same, so the loot-and-shield path is checked against a believable base and realistic amounts.

Today F7 sends the defender a WOOD ModifyCurrency of 10000 with a "Test" reason, saves, and waits until the server data holds "Amount":10000. It then plays the attacker's revenge, hits WoodStorage1 until its health drops, and waits until ServerShields reports a shield. The attack and card tests are moving away from this kind of injection. They wait 2100 ms, because the starting generator is full after two seconds, then click TicketGenerator1(Clone) and expect 1000 tickets. F7 should match them. That way the defender's stock comes from the normal collect path rather than from a message that skips it. I'll do the same here: sleep, run the click command on TicketGenerator1(Clone), save, and wait for "Amount":1000. I'll also update the comments, since the loot now comes from hits on both the storage and the generator.

There are things to check. The amount drops from 10000 to 1000, so I still need to confirm that a hit on the storage takes enough to cross the first loot threshold. If it doesn't, the ServerShields wait never ends. The server-data check is a plain substring match, and "\"Amount\":1000" would also match a larger amount such as 10000. That is acceptable here but weak. The sleep must outlast the two-second fill, or the collect gives less than expected. The test should pin down that the saved defender holds the collected tickets, and that a storage hit in battle still leads to a shield.